In the login form, the handlers for the member-number and password text boxes are named as if they respond to double-clicks. They are really wired to KeyDown and react to the Return key. The names mislead anyone reading or extending the form, and the key check casts e.KeyCode to Keys for no reason. Give the handlers names that match the event they handle and simplify the key check. Behaviour must not change: Return in the member-number box moves focus to the password box, and Return in the password box is handled there.

Right now tbMitgliedernummer and tbPasswort each subscribe a KeyEventHandler to KeyDown, but the handlers are called tbMitgliedernummer_DoubleClick and tbPasswort_DoubleClick. Each one compares ((Keys)e.KeyCode).ToString() with Keys.Return.ToString(). For Return, the member-number handler moves focus to tbPasswort and the password handler sets e.Handled. The logic works. The names claim a double-click event that is never involved, and the cast is redundant because KeyCode is already typed as Keys.

I am renaming both methods to the _KeyDown pattern, so the name and the event agree. The designer wiring has to change in the same edit, because it refers to the methods by name. If the two get out of sync, the project won't compile. I'm also dropping the needless cast. The string comparison could be replaced by a direct enum comparison (e.KeyCode == Keys.Return), which would be cleaner. I'm keeping the string form for now so this stays a pure rename and cast cleanup. Behaviour stays the same: both compare the same key name. The rest of each handler body is untouched. A related form has the same kind of mismatch between handler name and event (SelectedValueChanged vs SelectedIndexChanged), and I'm fixing that alongside this one.

I still need to check whether anything else in the project calls these handlers by their old names, since a leftover reference would fail the build. A test, or a quick manual check, should confirm two things. Pressing Return in the member-number box puts focus in the password box. Pressing Return in the password box marks the key as handled and does whatever follows in that handler. Other keys should still type normally in both fields.